The test helper that taps a native Android view can only touch its horizontal centre. The evaluation tests therefore cannot tap a particular star on a rating bar the way a user does. Right now they call the bar's rating directly on the main thread. I want the helper to be able to touch a chosen point along a view, so those tests exercise the real touch path.

TouchAsync currently waits until the view has a non-zero width and height. It then gets the view's screen position from PlaceOnScreen, and on the main thread it dispatches a Down and an Up MotionEvent to the window's root view at x + Width / 2, y + Height / 2. That always hits the middle. For a rating bar the middle lands on a middle star, so a test can't choose a rating by touch.

I'll add an optional int? x parameter, measured in pixels from the view's left edge. When it is null, the touch falls back to Width / 2, so existing callers keep tapping the centre. The vertical position stays at the centre. The local coordinate from PlaceOnScreen currently uses the name x, so I'm renaming it to left to avoid clashing with the parameter. I'm keeping a plain offset rather than a fraction or a star index, so the helper stays generic. The caller works out the pixels itself: (stars − 0.5) × 48dp × density, which aims at the middle of the chosen star. RateValuesAsync also has to swipe the scroll view to each bar before touching it, because the touch goes through the root view and only reaches what is on screen. A test should check that tapping star n sets each bar's rating to n.